When an object's position is set to zero or a negative value in the object tool, the scene moves the object, but the saved project keeps the old coordinate. Saved projects should store exactly the position shown in the scene, zero and negative values included.

Right now the handler reads easting, northing and height from _udEasting, _udNorthing and _udHeightPos. It passes all three to AlvoZoNET.SetObjectPosition, but it writes each component to wrapper.PositionX, PositionY or PositionZ only when that value is greater than zero. So if I enter 0 or a negative number, the scene moves the object while the wrapper keeps its previous coordinate, and a saved project then disagrees with the scene. The comment above those checks already admits the two can disagree. Zero and negative values are valid for a local or offset coordinate system, so the guard is wrong rather than just over-cautious.

The simplest fix is to assign all three values to the wrapper unconditionally, the same way the module receives them, and to replace the comment with one that states the wrapper and module now agree. I don't want to clamp or reject these values instead, because the spinners allow them and the module accepts them. Other code that reads the wrapper positions probably needs a look in case it treats zero as meaning "unset". A test should set each component in turn to zero and then to a negative value, and check that the wrapper holds exactly what was passed to the module.